In this experiment script, ChangeLanguage works only once. After the first call, each label shows translated text, and a later call uses that translated text as the lookup key, which throws. Switching language more than once at runtime should work, with each label still translating from its original key.

Right now ChangeLanguage reloads the dictionary with Lab3D.LoadLanguages. Then, for every entry in listText, it uses the label's current text as the key into Lab3D.languagesDic and writes the result back. The first call overwrites that key with its translation. So a second call looks up the translated string, which is usually not a key, and throws KeyNotFoundException. Nothing stores the original keys anywhere.

I'll capture the keys lazily. On the first call, I copy each label's text into a parallel list, listTextKey, and from then on I always look up by index into that list. Doing it in ChangeLanguage rather than Start means the captured keys are the originals only if ChangeLanguage runs before anything else changes the labels' text, which probably holds. A label with no dictionary entry still throws, and that is intended. The same fix is needed in the sibling experiment scripts that share this pattern. A test should call ChangeLanguage twice and check that no exception is raised and each label shows its translation.